The method in DataAccess.Entities that saves a DSR plan builds two DataTables: one from the header (dsrhdrMaster) and one from the detail list (dsrdtlMasterList). It then passes them as the @DSRHDR and @DSRDTL table-valued parameters. The local names are misleading. The tables are called dtPartTable and DTLdtPartTable, and the loop variable is Syncpart, as if this were part-sync code. That makes the method hard to read and easy to wire up wrongly. The names should clearly match DSR header and detail data, with no change in behaviour.

Right now the method opens a UnitOfWork and creates two DataTables named dtPartTable and DTLdtPartTable. When dsrhdrMaster is not null, it fills the first one with header columns from PLANID through REMARKS and one row. When dsrdtlMasterList is not null, it fills the second one with detail columns and one row per item. The loop declares each item as DSR_DTLMaster Syncpart. Later, dtPartTable goes into the @DSRHDR parameter (type [dbo].[DSRHDR]) and DTLdtPartTable goes into @DSRDTL (type [dbo].[DSRDTL]).

None of these names fit. "Part" and "Syncpart" say nothing about DSR plans. The only clue that "DTL" means detail is a prefix on an otherwise identical name. When I check that the header table really goes to the header parameter, I have to trace it back. A reader could easily swap the two tables or think the detail loop handles some part entity. The code works, so this is purely about readability.

I'll rename the header table to dsrHdrTable, the detail table to dsrDtlTable, and the loop variable to dsrdtlMaster, which matches the dsrhdrMaster parameter and the DSR_DTLMaster type. I thought about splitting the table-building into helper methods. That would make for a bigger change and alter the method's structure. A plain rename keeps every column, index and conversion as it is, so it is easy to review. I'm also keeping the existing odd column names, such as PLANTOUTTIME and IS_PALNNEDVISIT. They probably have to match the user-defined table types on the database side, so they must not change here.

Every reference has to move together. That means the declarations, each Columns.Add call, NewRow, Rows.Add, every field read inside the foreach, and the two SqlParameter.Value assignments. The parameter names @DSRHDR and @DSRDTL and their TypeName values stay the same, because they are part of the contract with the stored procedure. The tables are locals, so nothing outside the method should depend on their names. I'll search the file anyway in case the later code past the dsrType == "PLANNED" branch uses them. The compiler will catch any reference I miss.

The edge cases are whatever the current code already does, and they stay the same. If dsrhdrMaster or dsrdtlMasterList is null, the matching table gets no columns and is still passed as an empty structured parameter. The conversions for MinValue and null times, the MODIFIEDDATE ?? CREATEDDATE fallback, and the zero defaults for PROSPECTTYPEID, STATUSNUMBER and CustomerID all stay as they are. So does the questionable expression that sets STATUS to 1 on both sides of its ternary. I'm not touching that logic in this rename.

A test should check that saving a plan with one header and several details gives the same result as before. The @DSRHDR value should hold exactly one row with the header values. The @DSRDTL value should hold one row per detail item, in list order, with the same formatted date strings. Each parameter must get the right table, which is the one thing a rename could realistically break. A case with a null detail list should confirm that an empty table is still passed.